In the streamer's derived-value calculations (percentage change, pre-market and post-market percentage change, VWAP and TWAP), each "is the denominator positive" check first copies the nullable property into a local named temp and then tests the local. The copy adds nothing and makes the code harder to read. I'd like these checks to test the property directly, with exactly the same results as today. The same vague temp naming shows up elsewhere in the codebase and should be tidied too.

Each of these property getters follows the same pattern. First it checks that a nullable base value (PrevClose, Close, Last, VwapVolume or TicVolume) is not null. Then it copies that value into a local `temp` of type `double?` or `long?`, checks `temp > 0.0` or `temp > 0`, and only then divides and sets the matching valid flag. The local is never used after the comparison. It only duplicates the property and adds a throwaway name, repeated across six sites.

Comparing the property directly gives the same behaviour. A lifted comparison on a nullable returns false when the value is null, just as it does through the local. The outer null checks stay in place either way. One thing to confirm is that these base values are plain stored properties whose getters have no side effects. If so, reading them one more time is harmless, since the division reads them again anyway. I'll keep the `this.` prefix so the checks match the arithmetic around them. I'm not touching the division logic, the float casts, or the fallback from Close to PrevClose in the pre-market branch.

This is a readability change only, so no new test is needed. Existing tests should still show a null or zero base leaving the valid flag unset, and a positive base producing the same percentage, VWAP and TWAP values as before. In the Qitch length encoder, the `ushort` named `temp` is a real intermediate, so there I rename it to `length` instead of removing it.